The scoring control's configured UI events still use event types that no longer match how the rest of the app now dispatches events. The medal radial-wipe reveals are tagged as a horizontal flip even though they carry a shader animation type. The score-scroll animation uses its own dedicated type despite being routed through the "animation_local" extension. The blinking and active buttons use a different "show" action than the rest of the app. The control should be brought in line with the unified event vocabulary so that medals animate, the score scrolls and the buttons appear as intended.

This control builds several condition_event_info blocks named "分数 < 9". Each block holds do_event_info entries. Two of them drive the silver and gold medals. Each medal entry sets animation_type to ShaderEffectType.RadialWipe or RadialWipe2 and targets img-medal-silver or img-medal-gold. Yet both are dispatched as eventtype.flip_x. One copy uses animation_dur_millsec of 1, probably as an instant reset. The other uses 3000, and the gold entry has do_event_delay of 100. Declaring the event as a flip while the payload is a shader wipe is inconsistent. The dispatcher would branch on the flip and probably ignore animation_type, so the wipe likely never plays. These need to become the general animation event, which is the one that honours animation_type.

The score scroll has the same kind of mismatch. Its val is a mini-script, "animation_offset_xy_fromto;yfrom:…;yto:…;", and it sets event_ext_name "animation_local". The parsing of that script belongs to the extension handler. Using a dedicated animation_offset_xy_fromto type alongside an extension name means two routing paths that disagree. Other files in this same effort move local_action and EVENT_UWP_EVENT_EXT call sites onto eventtype.event_ext with an event_ext_name. I'll do the same here: switch the type to event_ext and leave val, target_uicode and the 1300 ms duration alone.

For the buttons, the hide entry on img-btn-default stays as it is. The companion entry for img-blink and img-btn-active should use visible rather than show. That follows the naming the other files use, where EVENT_VISIBLE_UWP maps to a visible action. I'm not reinterpreting the target lists. The duplicated uicodes such as "img-btn-default,img-btn-default" stay exactly as they are, because their behaviour isn't part of this task.

I considered keeping the old enum members as aliases. I'd rather not. Other files rename eventtype members outright, for example block_touch becomes enable_click_false and the Chinese-named members get English names, and this file should compile against the same enum. Aliases would also keep the ambiguous flip_x/animation routing alive. What I still need to check is whether any other place in the project, beyond the files already being updated, uses flip_x for shader wipes, and whether the animation handler reads animation_dur_millsec the same way the flip handler did.

A test should pin down four behaviours. A "分数 < 9" condition should trigger a RadialWipe or RadialWipe2 animation on both medals with the configured durations, and gold should start 100 ms after silver in the 3000 ms path. The score element should receive an extension call named "animation_local" whose val carries the computed yfrom and yto values. The active and blink images should become visible while the default button image is hidden.